The fort defense runtime no longer builds. FortDefenseRuntime is a partial class spread over several files, and many of those files declare the same members again: _wave, _phase, _fortMaxHp, _enemies, _clan, FortPosition, Clans and more. The compiler rejects these as duplicates. Some files also use enum members and namespaces that do not match what the project defines, such as AttackStyle.RangedShot and FortDamageCategory.None. I want the class to compile again, with each member declared once and every enum reference matching its real definition. Damage-category resolution for bosses, rivals and realm enemies must behave as before.

FortDefenseRuntime is one class split across many partial files. The file that holds CreateMiniBoss, the rival damage mapping and EnemyAttackDamageProfile opens with a large block of its own state: the Wave and Luck properties, constants such as ControllerAimDeadzone, ClanLevelCap and MaxActiveVfx, FortPosition, phase and wave counters, boss and rival flags, entity lists, the upgrade dictionary, event bookkeeping, and an inline Clans array of ClanDefinition entries. Other partial files declare many of the same names again. _wave, _phase, _fortMaxHp, _bossesDefeated, _smokeAssist, _enemies, _projectiles, _alliedChampions, _upgradeLevels, _clan, _rivalClan and FortPosition each appear in more than one file. Inside a single class that is a hard compile error.

The fix is to keep exactly one declaration of each member and delete the rest. For the shared state I will drop this file's copies. It only needs to read those fields; it does not need to own them. _upgradeLayer is already declared beside the other UI layers, and _fortHp and _fortMaxHp stay with their initializers in another partial. The same pass runs across the other partial files. I remove the second Wave property and the duplicate phase and wave fields there. I also remove the SimulationPlans tables, the ClanTerrainAccentKinds, ViewportSize, GameSpeedOptions and PassiveRarityColors statics, and the second entity lists. Something has to remain as the single owner of Clans and of the entity lists. I still need to confirm where that is before I delete the last copy. Adding new declarations elsewhere is not the aim.

The second cause is enum drift. The rival mapping switches on AttackStyle.RangedShot, but the style it should match is AttackStyle.Ranged. EnemyAttackDamageProfile compares against FortDamageCategory.None, but the enum's "no override" value is Auto. In another partial, the arrow-shot sound check tests ProjectileKind.Support, which probably no longer exists, so I drop that one comparison. I change those references and the comments that mention None. The resolution order stays as it is. A category stored on the enemy wins unless it is Auto. A realm enemy uses its realm category unless that is Auto, and its type always comes from its stored attack type. Otherwise the id tables decide. Rival Ranged maps to Projectile, MeleeCleave maps to Melee, and every other style falls back to the legacy profile.

I also remove the stale using directives: MelreDex.Data here, and FortDefenseModel, GarveRexLauncher, MelreDex.Content and MelreDex.Save in the other partials. They probably name namespaces the project no longer has. I need to check that nothing left in those files still depends on them.

There is one semantic risk with duplicates that were not identical. One copy of _phase starts at GamePhase.Menu and another has no initializer. One _fortMaxHp starts at 100f and another has no initializer. When I pick the survivor I keep the initialized version, so the startup state does not change silently. The inline Clans table and the ClanCatalog.Clans alias could also differ. Whichever stays must keep the seven clans and their champion data intact, because CreateRivalChampion and recruitment read from it.

A test should first of all check that the project compiles. Beyond that, it should cover EnemyAttackDamageProfile. An enemy with a stored non-Auto category returns that category. A realm enemy with RealmDamageCategory Auto falls back to the legacy category for its type. A non-realm enemy goes to the id table. It should also check that a rival champion with AttackStyle.Ranged gets Projectile and one with MeleeCleave gets Melee.